The sales order form's detail grids (product, gift and the third "C" grid) misbehave in several ways. Deleting a row with the Delete key can remove or inspect the wrong row when the current row differs from the one being deleted. Typing into cells can fire the key filter several times once a cell has been edited more than once. Editing a box quantity in the gift grid does not show the recalculated value. If the amount recalculation throws, the grid stays stuck in a "mouse-move" state. All of this should work reliably.

Start with deletion. The UserDeletingRow-style handlers for dgvSaleDetail, dgvSaleDetailG and dgvSaleDetailC all call Rows.RemoveAt on CurrentRow.Index. In the product grid the BOMID check also reads CurrentRow. The event args already carry e.Row, the row the grid is really deleting, and the later calls such as CheckOrderDeliveryFlagStatus(e.Row.Index) already use it. CurrentRow is not always that row, for example when several rows are selected. So the BOM check and the removal can act on the wrong row. I will use e.Row in every one of these places so the check, the removal and the follow-up logic agree. DeleteBomData(null) still decides for itself which rows to delete, and that needs a separate look.

Next, the EditingControlShowing handlers. The grid reuses the same DataGridViewTextBoxEditingControl for each edit, and each time a cell enters edit mode the handler adds another KeyPress subscription. After a few edits the filter runs once per past subscription. Unsubscribing the same handler right before subscribing is the usual idempotent fix. Removing a handler that is not attached does nothing, so this is harmless on the first edit. Moving the subscription somewhere that runs only once would depend on how the editing control is created and reused, which is more fragile.

Third, the mouse-move flag in the product grid's parsing path. _isSalesQuantityCellMouseMove is set to true, SetAmount runs, and then the flag is cleared. If SetAmount throws, the flag stays true and every later calculation behaves as if a mouse-move edit were in progress. Clearing it in a finally block fixes that and leaves the normal path unchanged. Whatever catch exists further up still sees the exception.

Fourth, the gift grid's CellParsing. The comment says only a PieceG edit returns the recalculated value. A BoxG edit sets ParsingApplied = true but leaves e.Value as the raw parsed input. That input then overwrites whatever SetOrderQuantityByBoxOrPiece and SetAmount computed for the box cell. Both columns should hand back the value now in the edited cell. So I extend the condition to BoxG and read row.Cells[col.Name].Value, which also keeps PieceG reading its own cell. Other columns fall outside the condition and keep the value the grid passed in.

Edge cases. e.Row.Index must still be valid when RemoveAt runs. It is read before removal, so that is fine. The later CheckOrderDeliveryFlagStatus(e.Row.Index) call runs after the row is gone, and its index after removal still needs a look. The reason is unchanged from before, but it deserves checking. If the grid then tries its own deletion of a detached row, that is probably handled by cancelling e, and I should verify the rest of each handler for that.

For tests, I want these pinned down:
- Deleting a selected non-current row removes exactly that row and respects its BOMID.
- Editing the same cell several times calls the KeyPress filter once per keystroke.
- A BoxG edit in the gift grid shows the recalculated box value.
- A forced exception in SetAmount leaves _isSalesQuantityCellMouseMove false.